Several controls on the Chat IA page misbehave. Clicking a conversation in the sidebar list never opens it. The @Mention button opens the inline suggestion list, although an agent menu is already prepared for it. Stop only cancels the reply on the desktop, so the server keeps running. The "Créer mon agent" and "Attribuer à un utilisateur" labels are swapped between roles: admins are offered their own agent and regular users are offered assignment. Each control should do what it says: open the chosen conversation, offer agents, stop the run on the server, and show each role its own action.

Today the builder is named BuildNavigationCoreAsync, though all it does is assemble the chat page. Its handlers are lambdas and form methods that reach into form fields. The conversation list's SelectedIndexChanged handler passes `_conversationList.SelectedItem as string` to SelectHistoryConversation. The existing comment admits that an item of another type arrives as null. If the list holds ConversationHistoryEntry objects, which I still need to confirm where it is filled, every click sends null. That is why selecting a conversation does nothing. The picker has the same cast: a non-string SelectedValue also turns into null.

The mention button's own comment says mentionMenu is filled with agents but never attached. The click sets `_mentionTriggerIndex` and calls UpdateChatMentionSuggestions, so the ToolStripMenuItems and their InsertMention handlers can never be reached. The Stop button runs `_chatCancellation?.Cancel()`, which only drops the local request. The disconnect path elsewhere already calls `_api.StopChatAsync` under a five-second timeout before cancelling, and Stop should follow that pattern. The upload button tests `_api.User?.Role == UserRole.Admin` to choose "＋ Créer mon agent". Both the label and the AccessibleDescription test the same inverted condition.

I could patch each lambda in place. But the page has grown a web of handlers that share mentionSuggestions, mentionMenu, mentionButton, composer, toolbar, attachmentBar and the layout. Passing all of these through form fields or long capture lists is how the mismatches crept in. I will give the page a single handler object, created right after `_chatSplit = layout`, holding the form as owner plus those controls. Its name, `ef`, is unclear, and I should check that it reads acceptably next to the other partial files. The page's handlers move onto that object: mention drawing and clicks, message input changes and key handling, send, stop, and sidebar fitting. I will rename the builder to BuildChatPageAsync, so its callers in the navigation code have to be updated.

The individual fixes are these. SwitchToSelectedConversationAsync reads the selected entry as a ConversationHistoryEntry. The picker handler ignores a non-string value and the already active conversation instead of forwarding null. New conversation awaits StartNewConversationAsync. The mention button keeps recording the caret in `_mentionTriggerIndex`, then opens mentionMenu under itself, so the chosen agent is inserted there. Menu items call the handler object's InsertMention. StopButton_Click asks the server to stop, then cancels locally. Following the disconnect code, the local cancel should probably tolerate an already disposed source. The role test becomes `UserRole.User` for "Créer mon agent", and every other role sees the assignment text. The attachment button calls ChooseChatAttachments, and the dictation toggle tests `_dictationEngine`. All of these names must exist under exactly these spellings in the other partial files.

The edge cases come from event order. RefreshConversationPicker must still run before the SelectedValueChanged handler is attached, so filling the picker does not trigger a switch. The controls have to be assigned to the handler object before any of its handlers can fire. The mention click still reads `_messageInput`, which is created later, and that only works because a click cannot arrive before the method finishes. A Stop click with no run in progress must do nothing harmful, and so must a server stop that fails or times out. The SizeChanged handler stays attached before the first manual UpdateSidebarLayout call, so the initial size is applied at once.

Tests should pin down the following. Selecting a ConversationHistoryEntry in the list switches to that conversation. A null or non-string picker value leaves the active conversation unchanged. A regular user gets the "＋ Créer mon agent" label and description, and an admin gets the assignment one. Clicking Stop during a reply calls StopChatAsync and then cancels the reply. Clicking @Mention opens the agent menu, and picking an agent inserts the mention at the remembered caret.